Tidy up the popup manager code, as part of a wider cleanup of small readability problems across the framework. It carries a misspelled local variable and a redundant reassignment in the default-close path. The aim is clearer code with no change in behaviour.

In the default-close handling, `last` is set to `Model.Popups.Count - 1` and then checked against `DisableDefaultClose`. Inside that branch it is set to the same value again before `SetState` closes the popup. Nothing between the two assignments touches `Model.Popups`, so the second one does nothing and only makes a reader wonder whether the list might have changed. I'll drop it and keep the first.

Further down, in the branch for more than one popup, the local holding the top popup's state is spelled `lasState`. I'll rename it to `lastState` in its declaration and in both comparisons, against `Ready` and `Close`. It is a local, so nothing outside the method can depend on the name.

Neither edit should change behaviour. Any existing tests on closing the top popup and on popup state transitions should pass unchanged. This matches similar renames elsewhere in the cleanup, such as the input field member and the raycast local.